When I pick a basemap for a map widget, or choose "No basemap", the choice is lost once the operation view is saved and reopened. The map then falls back to its default basemap. The saved view should keep the chosen basemap, or the no-basemap choice, and the map should open showing it.

Right now MapWidget holds the chosen basemap id in _basemap behind a get-only Basemap property. ChangeBasemap sets it, but it carries no DataMember attribute, so serialization drops it. Nothing on the widget records that "No basemap" was picked. On load, the map view calls only ValidateBasemap, so the widget's choice is never applied. I'll mark Basemap as DataMember "basemap" with a private setter. A null id already means no basemap, but null is also what an older saved view gives, so null alone can't tell "turned off" apart from "never chosen". That is why I'm adding a separate serialized TurnOffBasemap flag instead of overloading null.

Other code has to change too. The settings code copies ApplicationProperties.TurnOffBasemap into the widget, treating null as false. On map load, if the flag is set I set ApplicationProperties.TurnOffBasemap and call ChangeBasemap. I also call ChangeBasemap when Basemap is non-null. Otherwise I keep ValidateBasemap, so older views behave as before. The round-trip serialization test should call ChangeBasemap("Topographic") and assert that the read-back widget's Basemap equals it.